On the shortcut settings page, if you rebind a key to the same chord that opens the window, the window toggles in the same frame the capture takes it. Recording a chord should only record it and should never also trigger the hotkey.

Right now the hotkey handler yields while `IsCapturingKey` is true, and that maps to `SettingsKeysPage.IsCapturing`, which means `_capturing` is non-empty. Once the page sees a chord, it calls `Apply(_capturing, chord)`. That probably clears `_capturing` during the same frame, so when the hotkey check runs later in that frame, capture already looks finished. The key press that was just recorded then toggles the window. The bug depends on the order of code within a single frame, not on any timing issue.

I don't want to delay clearing `_capturing`, because the rest of the page depends on `IsCapturing` meaning capture is in progress. Instead I'll store `Time.frameCount` in `_capturedFrame` when a chord is captured. A new `HoldsKeys` will be true while capturing, or when `_capturedFrame` equals the current frame. The static `IsCapturingKey` will read `HoldsKeys` in place of `IsCapturing`. `_capturedFrame` starts at -1, so it never matches a real frame. A test should capture the toggle chord and confirm the window stays open during that frame, then confirm the hotkey works again on the next frame.